Soft-mask streams are still recompressed through the older helper on PartitionContext, while other code has presumably moved to a different routine. Both soft-mask paths should use the same compression routine as the rest of the code, so that the output and /Length stay consistent.

In both places where this code writes a soft mask, it builds the compressed bytes with PartitionContext.EditEditor and assigns them to sMask.InternalStream. It does this for the freshly built buffer and again for the decoded mask that is written back. /Filter is set to FlateDecode, and /Length is then taken from sMask.Stream.Length. The first comment says that /Length must be set only after InternalStream is replaced. The problem is that the compression now probably lives in PluginHelper.UpdateDockingPane. Leaving these calls on the old helper splits the code across two routines. The name UpdateDockingPane is unclear, so I need to confirm it returns Flate-compressed data suitable for InternalStream.

I keep the fix narrow: I swap the call in both branches, change nothing else, and keep the /Length update after each assignment. Removing or redirecting EditEditor is a separate job, and its other callers still need a check. A test should build a soft mask through each path, decode the stream with FlateDecode, and check two things: the bytes round-trip unchanged, and /Length equals the compressed stream length.